Closing a project returns before coding verification has finished. The caller can move on, for example to exit or open another project, while the old project is still being checked and closed. Closing should finish verification and the close before it returns.

CloseProjectWork is async void. It updates the project data, builds a ProjectScanning, awaits VerifyCodingAsync, and only then calls DataManager.CloseProject. Control goes back to the caller at the first await that does not complete at once. Nothing can await the rest, and an exception from verification has no caller to catch it. I want CloseProjectWork to be a plain void method that waits on VerifyCodingAsync, so that verification still runs after the save and before CloseProject, while the project is open.

Blocking with GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException. The helper near line 293 also matters. In its else branch it starts the work with Task.Run and completes a TaskCompletionSource. I will invoke that async lambda directly instead, so the work starts on the calling thread. It probably touches DsMain or other state that belongs to that thread. The risk is that an await inside the lambda resumes on a context I am now blocking, which would hang. I still need to check that the awaited work avoids that.

A test should check that CloseProject runs only after verification has completed. It should also check that a verification failure reaches the caller of CloseProjectWork.